When the code creates a new page layout and makes it the document's layout, the host's layout view should show the new page exactly as it showed the previous one: the same visible page area and the same view size in pixels. Today nothing checks this. A new layout could open with a different extent or a zero-sized display, and users would see a blank or misplaced page.

The existing test swaps in a new page layout. It then checks that the layout's element container holds a map frame tied to doc.FocusMap and that the frame is 10.0 wide. It never looks at what the screen display of the new layout shows. A fresh page layout probably starts with a default display transformation. Unless its visible bounds and device size are copied over from the outgoing layout, the user sees a different extent or an unsized display. The fix in the layout-creation code needs its own look; here I pin down the outcome.

I want a small helper that casts the layout to IActiveView and reads its ScreenDisplay.DisplayTransformation as a DisplayTransformation. It joins BoundsXMin, BoundsYMin, BoundsXMax, BoundsYMax, DeviceWidth and DeviceHeight into one string. Comparing those strings for `before` and `doc.PageLayout` gives a single readable assertion that shows every field when it fails, instead of six separate asserts. The check has to run before the Finally block restores `before`.